Two master-editing dialogs have no automated coverage. First, the combination (set) product editor: when a user enters component quantities on a slip for several sets and ticks the option to also register the combination in the product-combination master, the master should store quantities per single set, and reopening the editor should show those per-set figures. Second, the bank dialog: saving a new bank should persist it, trying to close with an already-registered code should be refused with a message and keep the dialog open, and an empty form should close with Cancel. I want tests that pin these behaviours down.

This is a test-only addition to MastersJobsTests. Each test builds its own database with FineDatabase.Create and drives the dialogs through their private handlers using the existing Field reflection helper, plus Call for the combination editor and a local reflection lambda for the bank dialog, as the other tests in the class already do. I am not changing production code. The goal is to lock in the current behaviour so that later changes to CombineEdit or BankDialog cannot quietly break it.

For the combination editor, the point I want to fix in place is the division by set count. On the slip the user enters totals for the whole line, for example 6 of P1 and 3 of P2 against 3 sets of SET1. SaveData("SET1", 3, lines) should hand those totals back unchanged as HANBAIREC lines. When saveMasterCheckBox is checked it should also write the master per one set, so 2 and 1. I check this by opening a fresh CombineEdit(0, false), calling SetData("SET1"), and reading its private editRecList. Going through the read path, instead of querying the table, proves the stored values are the ones the editor itself uses. A plausible regression is saving the totals without dividing. The test would catch that because it expects P1:2 and P2:1, not 6 and 3.

Typing into the grid goes through meisaiGrid_CellValueChanged with a HyperGridEventArgs. I wrap that in a small EnterCell helper so each test line reads as "row, field, value". Field 0 is the product code and field 5 the quantity. The second row needs meisaiGrid_NewRowNeeded called first, or row 1 will not exist. The products SET1, P1 and P2 have to be inserted into SyohinMst beforehand so the code lookups resolve. The quantities divide evenly on purpose, so the test does not depend on rounding. I leave uneven division unpinned.

For the bank dialog, I create BankDialog with a BankForm and EDITMODE.NEW, then run RecordEditDialog_Load, fill bnkcodTextBox and bnknamTextBox, and invoke saveButton_Click. BankMst.GetRecord(rec, 1) then confirms the record exists with the expected name. Next I enter the same code with a different name and call closeButton_Click. This should pop a message box and leave the dialog open.

The message box is modal and would block the test. To get past it, a WinForms Timer polls Application.OpenForms for a form whose type name is MessageBoxForm, reads its private msgbox_text, and sets its DialogResult to OK. The timer can fire because the modal loop pumps messages. I assert the exact text "この銀行コードは既に登録されています" and that dialog.DialogResult is still None. Finally I clear the code to 0 and the name to empty, close again, and expect DialogResult.Cancel. That confirms the close path only lets go when nothing is left to save.

The fragile parts are the reflection names: the private handlers, editRecList, msgbox_text, and the MessageBoxForm type name. If any of these is renamed, the test fails loudly rather than passing by mistake, which is acceptable. Each test uses its own database name, so they do not interfere with each other or with the other tests in the class.